The UserAccountType enumeration is getting plural member names, with Administrator becoming Administrators and Operator becoming Operators, so its members read consistently with the account groups they stand for. Code across the UniversalConnector that passes or compares these values still uses the old singular names, and the rename cannot land until every reference is updated. The outcome wanted is that each authority check and role comparison uses the renamed members and still requires the same account level it requires today. No check should become looser or stricter.

In this file, every call to RoleUtility.CheckApiExecutionAuthority for server-group operations passes UserAccountType.Administrator. That covers the alive-monitoring setting lookup, host creation inside TryInvokeAdministrators, the rename path that checks the owner group, and the operation guarded by IsHostRunning. Each call passes true as its last argument, and comments nearby say these checks enforce authority. Once the enum member becomes Administrators, these references stop compiling, so each one has to move to the new name.

I want a straight rename, not something like a compatibility alias left on the enum. An alias would leave two spellings in use, and the reason for renaming is to end up with one. Updating references keeps the required level the same everywhere: each Administrator use becomes Administrators and each Operator use becomes Operators, whether it is a property such as Authority, an argument, or an equality test. The equality check logonUser.Authority != UserAccountType.Administrators in tree-node moves needs particular care. If it pointed at the wrong member, non-administrators could get through or administrators could be turned away. Also, GetMethodName(3) depends on stack depth, so I change the argument in place and do not restructure those calls.

Other files change along with this one, and more likely remain. A solution-wide search for the old names should find everything that the compiler does not. String uses, such as serialized values, configuration, or persisted role records that might hold the enum name as text, still need a look. A test should confirm that administrator-only APIs still reject an operator, and that operator-level deletes still return only the permitted ids.